A saved report's template does not come back intact when it is read from storage. Its computed members are not restored, so a scheduled report, such as the monthly refunds report, cannot be built and mailed from its saved config. Reading the saved template should give a working template of the stored type.

Right now the getter deserializes the whole stored `_reportTemplateData` as an `IReportTemplate` with `TypeNameHandling.Objects`. The template is written whole, but its computed members are built from its config and do not survive a round trip, so the object that comes back is not a usable template. A report instance already builds its template from a config. I want the same here: parse the stored JSON, deserialize `Parameters.Config` as a `ReportConfigBase` using its type name, resolve the root `$type` with `Type.GetType`, and construct the template through its config constructor. This only works if each template type has a constructor that takes its config, which I should confirm.

If the data is blank, or the type or config cannot be resolved, the template stays null instead of throwing. The template and config must therefore be written with their type names. `ReportInstance` currently writes with `Auto`, so I am changing it to `Objects`. The setter in this class probably needs the same check. A test should save a scheduled refunds config, have the daemon build it, and assert that an email is produced.